The schema registry's exception already takes an error code, but the set of codes it names is missing, so callers cannot tell a missing schema from a parse failure or a bad URI or path. Define a fixed set of codes in which zero is never valid. Also give the exception a parameterless constructor and a way to wrap a schema parsing failure.

The existing constructor of SchemaRegistryException takes a message, an ErrorCodes value and an optional inner exception and stores the code in ErrorCode. Nothing in this file defines ErrorCodes, though, and the registry built alongside it throws with SchemaNotFound and SchemaResolutionError. I define the enum here, next to the exception, with Unknown = 1 followed by SchemaParsingError, SchemaNotFound and SchemaResolutionError. Starting at 1 means a default or zero value never looks like a real code. A string code would be harder to match on, and callers and tests compare error.ErrorCode directly.

I also add a parameterless constructor, as is usual for serializable exceptions. I add a constructor taking a type, a schema string and an inner exception for the parsing path. It delegates to the main constructor with the inner message and SchemaParsingError. The type and schema arguments go unused, and I state that in its doc comment. Its callers probably still need a look. Tests should pin SchemaNotFound for an unknown avro URI and SchemaResolutionError for a wrong scheme, extra path segments and short or unknown attribute paths.